The loop in Scene2_2 that builds the per-character best-kaiju list uses the opaque counters num2 and i2. They make a tricky loop hard to follow and review. Give them descriptive names, and keep the method's behaviour exactly the same.

The method walks sortIdx in order. While sortIdx.Count is greater than the current position, it looks up the kaiju master entry for userKaijuList.UserKaiju[sortIdx[position]] and checks it against what is already in ret. It adds the index only when no duplicate character is found. Once the sorted entries run out, it pads with -1 until ret holds num items. The counter increments on every pass whether or not anything was added. The names num2 and i2 hide which value is the total and which is the cursor into the sorted indices, and that matters because the loop ends on ret.Count, not on the cursor.

I'll rename num2 to sortedCount and i2 to sortPos, and touch every use: the bounds check, both sortIdx lookups and the increment. I'm not restructuring the loop into a for over sortIdx, because the padding and the termination on ret.Count would then need a separate pass, and that risks a behaviour change. Nothing outside this method refers to these locals. A test with duplicate characters and fewer sorted entries than num should still return the same list.